When zooming the camera out, its tilt stops blending partway up the zoom range instead of at the configured panning start height. The tilt should ease smoothly from the minimum at the closest zoom to the maximum at the panning start height, without an abrupt jump.

In `CameraController`, once the camera has moved, the tilt is recomputed. The blend branch only runs while `transform.position.y < StartPanning - ZoomMin`, which is 170 with the defaults. But `percentage` is measured against the span `StartPanning - ZoomMin`, starting from `ZoomMin`, so it only reaches 100% at `y == StartPanning`. The blend therefore cuts off at about 53% of the way to `maxPanning`. Above that height the other path takes over, and I expect it produces a visible jump in tilt. The existing comment is also wrong: height 125 gives about 26%, not 45%.

The fix is to compare against `StartPanning` itself so the condition matches the interpolation span. I am not changing the formula. I am correcting the comment's worked example: height 165 gives 50%, which is a tilt of 65. Heights below `ZoomMin` still give a negative percentage, and I am leaving that as it is. I still need to check the else path at and above `StartPanning` to confirm it sets `maxPanning`, so the curve is continuous there. A test should pin down that tilt is 65 at height 165, that it keeps rising between 170 and 250, and that it approaches `maxPanning` at `StartPanning`.